The screens set their default grey background with the bare OLE number &H8000000F. That number is hard to read and gives no hint that it means the system's standard control colour. Every grid reset, label and button that uses it should clearly use the Windows control colour, the same way on every form.

In this row-click handler, the code first paints every cell of ss1's active sheet with ColorTranslator.FromOle(&H8000000F). It then paints the clicked row with FromOle(&HC0FFC0), so only that row stays highlighted. The first value is a button-face system colour written as a raw OLE constant, and nothing in the code says so. I will write it as System.Drawing.SystemColors.Control. That names the intent and makes no one translate an OLE constant. It should still follow the user's theme. The green highlight is an ordinary RGB value, not a system colour, so I leave it alone.

The same constant appears in frmKumiHyo, frmHokenshaHyo and frmSetai. There it is used for grid resets, lblErrKbn, column headers, ButtonColor on button cells and locked currency cells. All of these need the same replacement, or the forms will disagree. One thing still needs a look. If any code compares a cell's or label's BackColor against the old FromOle value, Color equality may differ between the two forms, and that comparison would have to change too. A test should click a row and check two things: every other row is SystemColors.Control and the clicked row is the light green.